The technical class template record declares its TechnicalAttribTexts array with the wrong contained record type. Its rows are attribute value definitions, but the schema and the typed accessor still describe them as technical attribute texts. Characteristics exports and imports built on the template should see the same element type that the rest of the attribute value code uses. Templates should then export and read back without a type mismatch.

Right now the static schema setup adds "TechnicalAttribTexts" as an Array column at "PlantTechnicalClassTemplates.TechnicalAttribTexts" and sets its ContainedRecordMeta to TechnicalAttribText.Schema. The TechnicalAttribTexts property casts this[attributeOffset + 2] to TechnicalAttribText.ArrayAttribute. Nearby serialization work moves things onto the TechnicalAttributeValue business object, so the template's array elements probably ought to be PlantTechnicalAttributeValueDefinition records. If the schema and the cast disagree with what is actually loaded, building the array or reading it back probably fails.

I'll point ContainedRecordMeta at PlantTechnicalAttributeValueDefinition.Schema and change the property's return type and cast to PlantTechnicalAttributeValueDefinition.ArrayAttribute. Both must change together, or the cast will no longer match the array the schema creates. I'll keep the column name, the attribute path and the offset as they are, so callers indexing by name or position are unaffected. I'm not adding a second column or a conversion layer, since the array holds only one kind of record. Every caller that reads TechnicalAttribTexts and expects TechnicalAttribText elements still needs a look and probably needs updating. A test should export a PUMPS template with the Template and AttributeValues branches ticked and confirm the array's elements come back typed as value definitions on import.